The generated IL2CPP wrappers call il2cpp_runtime_invoke and pass the exception slot with `ref`. The interop API now takes that slot as an `out` parameter, so these call sites no longer match it. Every invoke site across the wrappers needs to match the current signature so the bindings compile again.

In GetBoolValueEventHandler's Invoke, the wrapper zeroes a local intPtr, passes it by reference to IL2CPP.il2cpp_runtime_invoke as the native exception slot, and then calls Il2CppException.RaiseExceptionIfNecessary on it. The runtime fills that slot only when the native call throws. The exception parameter is now declared `out`, and passing it with `ref` no longer binds. The fix is to change the argument to `out intPtr`. Nothing about behaviour changes: the runtime still writes the slot and the raise check still follows the call.

I'm keeping the `nint intPtr = 0;` initializer. It becomes redundant under `out`, but it is harmless and matches the other wrappers. The same switch has to happen at every invoke site: constructors, property getters, other methods such as GetLocalizedString, and delegate Invoke methods in the other wrapper classes. The real test is that everything compiles. At runtime, a native exception thrown through this delegate should still come back as a managed exception.